The MemoryPack wrappers for client-once game conditions, such as OnLiquidInteractInDumpMode, don't hold the instance they wrap. GetValue always returns a default instead of the bound condition, so deserialized conditions are lost. The wrappers need to keep and return the real instance.

Right now the base Beyond_Gameplay_GameConditionClientOnceForMemoryPack exposes a protected __instance property. Its getter returns default(GameConditionClientOnce) and its setter does nothing. InitInstance has an empty body, and GetValue returns the default as well. Every derived wrapper, including Beyond_Gameplay_Conditions_OnLiquidInteractInDumpModeForMemoryPack, therefore hands back nothing after reading. The fix in the base is to back __instance with __realInstance and mark it new, since it hides the parent's property. The setter also has to push the value into base.__instance so the parent's view stays in step. InitInstance then sets __instance, and GetValue returns it.

Member generation for MemoryPack probably needs these types to be partial. So this wrapper becomes partial, along with its siblings OnMixPoolSelectFinish and OnMailHasLostItem, the abstract base, and IMemoryPackDeSerializeWrapper. The other wrappers under the union probably need the same treatment, and I still have to check them. A test should bind an instance with InitInstance and confirm GetValue returns that same object. It should also confirm the parent's __instance matches after the set.